When the site runs under Mono, text areas on the Junk forms come back with their contents prefixed by tabs, because the server indents the text by the element's nesting depth. A browser keeps those tabs and posts them back as part of the value. A note or item name that the user typed as "廢電池" then comes back padded. The tests currently hide this by trimming what they read out of text areas. I want pages to carry the text exactly as entered and the tests to check exact values, so that stray whitespace gets caught.

The Junk tests read text area values through page.Fields() and then call .Trim() before comparing. This covers T_Note, Junk_Name2 on Junk_Mod.aspx, and the rejected "電池*2" name. The trim exists because the rendered HTML puts a newline after the opening textarea tag, followed by tabs that match the nesting depth. Our HTML parser in the test helper keeps both. Real browsers drop the single leading newline but keep the tabs, so a user who saves the form gets tab-prefixed data. Trimming in the tests therefore hides a real bug in the product.

I fix this on the server, not in each page. An IHttpModule registered in Web.config sets a response filter on text/html responses at ReleaseRequestState. The filter buffers the page and, when it closes, removes any run of tabs that directly follows a textarea opening tag and its newline. I prefer this to hand-editing controls because the indentation comes from Mono's HtmlTextWriter, so every text area on every page is affected. The filter uses the response's ContentEncoding, so the Chinese text stays intact. The regex only removes tabs at the very start of the content; tabs the user types later in the text stay. One thing still needs checking: a value that really starts with tabs after a newline would lose them, which I can accept.

The test parser also has to behave the way a browser does. It should strip one leading newline, optionally preceded by a carriage return, from the textarea content before HTML-decoding it. Once both the filter and the parser change are in, I can drop the .Trim() calls. The tests then assert the exact values "新申報", "廢電池" and "電池*2", which shows that no indentation reaches the posted value.